Fish earned while away are wrong when rain was active. After a long absence with rain bought, the payout is far off what the rules intend: the first hour in full (doubled while raining), then the rest, raining or not, damped by hours away to the power −0.75. The away reward should follow those rules exactly.

In the rain branch of the away calculation, the first hour is paid first. Its raining part uses the rain multiplier and the rest uses normal FPS. Then `rainTime` is reduced to the rain left after that hour. The trouble is what happens next. `fishingTime` is meant to be the dry time after the first hour, but it is computed as the total minus `Mathf.Max(3600 - rainTime, 0)`. With two hours of rain bought, that subtracts nothing, so the whole absence is paid again at normal FPS. The damping is also wrong. `absenceTime` is the total in seconds minus one, so the power of −0.75 crushes the later part instead of using hours away.

I will compute the dry time as the total minus the first hour minus the remaining rain. I will also express the absence in hours. The difference could go negative if the remaining rain ever exceeds the time after the first hour. That probably cannot happen, but it needs a look. Separately, the launch focus event must not credit the absence again. A test should pin down two hours of rain and three hours away, which should pay about 7200 + 10800 × 3^−0.75.